The character attribute panel refreshes equipment and fashion slots by looping over specific named enum members for the first and last slot. When the slot enum gains or reorders entries, the panel can miss slots or touch the wrong ones. It should follow the enum's defined client slot ranges.

FlushFashionList walks every TSlotEquipment value from enSEquipFashionWeapon to enSEquipFashionFeat inclusive. FlushEquipList does the same from enSEquipWeapon to enSEquipFeat. Both loops assume these particular slots are the first and last of a contiguous block. If slots are added outside those ends, or the enum is reordered, the panel quietly refreshes the wrong set. The fix is to loop over range markers on the enum itself: Client_FashionBegin/Client_FashionEnd and Client_EquipBegin/ClientEquipEnd. Then the range is kept in one place, next to the values it describes. The end marker's name, ClientEquipEnd, is inconsistent with the others, but it must match the enum as declared.

The markers still need adding to SLOTTYPE.TSlotEquipment. Each one must alias a real slot, because both loops are inclusive and cast every integer back to the enum before calling FlushEquipItem or FlushFashionItem. Any other code that iterates these ranges probably wants the same markers. A check should confirm that every intended equipment and fashion slot gets flushed exactly once, and that no non-slot value gets flushed.